When the engine request for a bonus round fails or is cancelled, the controller skips its cleanup. The engine is never told to dispose, and the active bonus guid stays set, so later reward events can still match a round that has ended. Cleanup should run every time the round ends, whether it completes normally or not.

Right now the method sets _activeBonusGuid and then awaits the "AwaitInitializeEngine" request from PublishRequest. After that it publishes "DisposeEngine", but only if the controller is still alive, and then clears the guid. Both cleanup steps sit after the await. If the awaited task faults or is cancelled, the exception propagates and neither step runs. The engine keeps running, and the stale guid lets reward events still resolve a key for a round that has ended.

I'll put the await in a try and move the dispose publish and the guid reset into a finally. Catching and swallowing the exception is the alternative, but callers should still see the failure. The IsAlive guard stays inside the finally, so a torn-down controller still skips the publish, but the guid is cleared in every case. A test should make the request task fault and check three things: "DisposeEngine" is published with initData.Id, the guid is empty afterward, and the exception still reaches the caller.